Bulk R2P file validation misbehaves when rows are validated in parallel. The valid-row count is sometimes wrong, and the final step that updates the bulk master record does not always run exactly once after every row is done. Rows whose TerminalLabel is not numeric throw instead of being marked invalid with "TerminalLabel not valid." The shared terminal cache is also touched by several threads at once. On top of that, the "same account not allowed" message overwrites a shared sender-name setting as a side effect. I want validation to give consistent counts, finalize reliably once per batch, and report bad terminal labels cleanly.

Right now ValidateFileContent reads a thread count from configuration and hands rows out from a queue `q` to several workers. Each worker validates an item and bumps `countValid` with a plain `++` when the item comes back valid. After the try/catch, a worker checks `q.Count == 0` to decide whether it should reload the BulkR2PMaster and write the final status. That check is wrong. The queue empties as soon as the last item is dequeued, not when it finishes processing. So several workers can see zero at once and all finalize, or one can finalize while others are still validating, and the saved counts are then stale. The plain increment of `countValid` is also a race, so the valid count can come out low.

I'll make the increment of `countValid` atomic with Interlocked. I'll also add a `processedCount` that every worker increments atomically once it is done with an item, whether validation succeeded or went to the catch. Only the worker whose increment equals `_R2PList.Count` runs the finalize block, which gives exactly one finalizer and makes it run after all items are handled. I prefer this over locking around the queue check because it is cheap and ties "done" to work completed rather than work taken. This assumes the queue is filled from `_R2PList` one-to-one, so I still need to confirm that. If the list is empty, no worker runs and no finalize happens, so the empty case needs a check too.

In the row validation, `decimal.Parse(item.TerminalLabel)` runs after checks that only cover whitespace, spaces and length. A label like "ABC" passes those and then throws. I'll add `decimal.TryParse` to the invalid-label condition and reuse the parsed `terminalId` for both the cache lookup and the TerminalDBHelper call. That way bad labels produce the "TerminalLabel not valid." message.

`terminalList` is a shared List read and appended from many threads. I'll lock on it around the FirstOrDefault lookup and around the Add. Two threads may still both miss the cache and both fetch from the database, which only leaves a harmless duplicate entry. The lock statement itself throws if `terminalList` is null, and the inner null check does not prevent that, so I should check where it is created. Probably it is always initialized.

Separately, `rowMessage.Append(MwServerConstants.SenderName = "...")` assigns the static SenderName as a side effect. I'll append just the literal string.

Tests should cover three things. A batch with several threads must record the correct valid count and finalize exactly once, after every row has been processed. A non-numeric TerminalLabel must give the invalid message and not throw. The same-account case must leave SenderName untouched.